Applying the site settings has several rough edges. The current audio setting is lost on reapply because it is only read from a config file that is normally absent from the temporary folder. Choosing the certificate that already sits at the destination makes the whole apply fail while copying a file onto itself. When any error stops the apply, the status label stays blank, so the user cannot tell it failed. Finally, a site using the bundled server.pfx reopens with "Use default PFX" unticked. Reapplying should keep the audio setting and accept an in-place certificate, failures should be visible, and server.pfx should count as the default.

The apply routine copies audio, UploadFiles and ErrorLogs from MainForm.gIISRootFolderPath into c:\MSM_TEMP_DIR, then looks for XMLConfig.xml in that temp folder to read Config/CurAudio into strTempAudio. The config file is not among the folders copied in that block, so the check probably only succeeds when an earlier run left a file behind. Most of the time strTempAudio stays empty and the chosen audio is dropped. The value lives in the previous root, so I will read XMLConfig.xml from MainForm.gIISRootFolderPath + "\XMLConfig.xml" for both the existence check and the XDocument.Load. I considered also copying the file into the temp folder first, but the copy adds a step just to read one element, so reading from the source is simpler. The comment above the check needs to say the file is looked for in the previous root.

For the certificate, File.Copy(inputPFXCertificatePath, pfxDir, true) runs whenever the input file exists. If the user points at the file already at pfxDir, which is likely when reapplying, the copy is onto itself. That probably throws, and the catch would end the whole apply. I will skip the copy when the two full paths match. Plain string equality misses relative paths and different casing, so I will compare Path.GetFullPath of both with OrdinalIgnoreCase. The File.Exists test stays first, so GetFullPath only runs on an input that exists. Any error GetFullPath raises on pfxDir is still inside the try and reaches the same catch.

That outer catch for Ex10062 only appends to MainForm.warning. The comment admits labelSubmitStatus keeps its cleared text, so a failure looks the same as nothing happening. I will set labelSubmitStatus.Text to "Fail !" and its ForeColor to Color.Red there, and change the comment to match. Steps already finished stay finished; I am not adding rollback.

When the stored site is loaded, any non-empty gPFXCertificateName unticks checkBoxUSEDefaultPFX. But the default certificate is stored as "server.pfx", so a site using the default reopens in custom mode, and the checkbox handler fills the certificate fields instead of leaving the default. I will untick only when the name is non-empty and not "server.pfx", and reword the comment. The match is exact and case-sensitive, which fits if the name is always written that way. Where it is written still needs a look.

Tests should check four things. First, CurAudio is picked up when XMLConfig.xml exists only in the old root. Second, reapplying with the certificate path equal to pfxDir, including a differently cased or relative form, completes without an exception. Third, an induced failure leaves the label reading "Fail !" in red. Fourth, loading a site whose stored name is "server.pfx" leaves "Use default PFX" ticked, while a custom name unticks it.